The display-sizing and header-editing code is harder to read than it needs to be. A region around the button click handling has a label that doesn't describe its contents. Font-size calculations carry casts that do nothing. In the header-line editor, a plain loop counter is named `width`. I want these cleaned up so the code says what it does, with no change in behaviour.

In the display calculation, `font_H_Zeile_gross` and `Font_H_Button` are computed by casting `LL_width` to float and then multiplying by a double literal. The float is promoted back to double anyway, so the cast adds noise and no meaning. The header code does the same with `font_H_kopf`, wrapping an expression that is already double in a `(double)` cast. I'll drop these casts rather than make the literals float. That keeps the arithmetic in double, which `Math.Round` uses regardless. `LL_width` is probably an integer, so going through float could only lose precision at sizes no screen has. For real display widths the rounded results should be the same.

The region around `butt_Click` gets a name that describes the button handling. In `createLayout`, the counter named `width` sizes nothing; it indexes `kopfZeilen`, `zeilen` and `butt`. Renaming it to `i` touches every use, and I must catch all of them, including the `i == 0` text-size choice and the `i == zeile` focus check. A check should confirm that button and header font sizes stay the same in portrait and landscape, and that the header editor still focuses the right line.